Several local names in the water surface code misstate what they hold, and that makes the render and containment logic harder to follow. A local visibility flag is named like a member field. A copied index duplicates a variable that is already there. In the point-containment test, the two booleans are named "offside left" and "touching ground", although they actually check vertical exclusion and horizontal inclusion. The names should describe what each value means, and gameplay and rendering behaviour must stay exactly the same. This fits the wider naming cleanup under way across the project.

In the render path, the visibility of the surface is computed into a local called m_bVisible. The m_ prefix is the convention for fields, so a reader would expect it to be state kept on the object. In fact it is a per-call test of m_vMin/m_vMax against the screen bounds from CRender, with the 48-unit allowance on the top edge. It is only read once, to gate the ripple and strip building together with iNumSegs > 0. I'll rename it bVisible. The other entity's PathMeshVisible used that name for its visibility local, but it now returns the test directly.

Inside the strip loop, uVertIndex is set from iVert and then used to read back the vertex at +1 and overwrite the degenerate vertex at that position. The inner loop writes through pSceneBuffer.SetVertex, and probably nothing in it reassigns iVert, though that is worth confirming. The copy also carries a u prefix, suggesting unsigned, while it is an int. It adds nothing, so I'll use iVert directly in GetVertexAtIndex and SetVertexAtIndex. If iVert were touched inside the loop, this swap would change which vertex becomes the degenerate start, so I'll check that before relying on it.

The containment check has the worst names. The first boolean is true when vPos.fY is at or within 20 of the box top, or at or below the bottom. That is a vertical exclusion, and it has nothing to do with any left side. I'll call it bOutsideVertically. The second boolean requires fX strictly between vMin.fX and vMax.fX, which is a horizontal inclusion test, not ground contact. I'll call it bInsideHorizontally. The comparison operators, the 20.0f offset and the early return true all stay as they are. The existing comment about both edges being excluded still matches the strict comparisons.

These renames touch no public surface, so nothing outside this method should need updating. A test only has to show that behaviour is unchanged. For containment, I'd check points exactly at vMin.fY + 20, exactly at vMax.fY, exactly on vMin.fX and vMax.fX (all expected false), and a point well inside (true). For rendering, the vertex stream for a visible surface should be identical, including the degenerate first vertex, which should equal the one after it.